Two spots in the game's menu and scoring code use vague local variable names that make the logic harder to follow. In the score popup spawner, the pooled ScorePopup is held in a variable called `obj`. In the menu-state transition out of LauncherSelect, the second camera offset is called `offset2`, even though it is the offset used to move the biped. Please give these locals names that say what they hold, so future readers can tell the camera shift from the body shift at a glance. Behaviour must stay exactly the same.

The score popup method takes a poolable from `scorePopupPool` and gets its ScorePopup component into a local named `obj`. It then reparents it, calls StartPopup with the position and score, sets its euler angles according to IsFirstPerson, reads its FontRenderer to set the number, translation key and colours, and returns it. `obj` tells the reader nothing, and the method already has a `font` local next to it. I'm renaming it `popup`, which matches the component type and the method's job. In the LauncherSelect branch of the menu-state handling, `offset` and `offset2` both begin as the same forward vector. When `MainCamera.InstancePos.y` is above 6, they split: `offset` is recomputed from the main menu camera position, and `offset2` from `mainMenuCameraZOffset` minus `BiPed.Instance.bellyCenter.z`. Only `offset2` is passed to `MoveWholeBody` on `BiPed.ActiveDeadInstance`. So it is really the biped's offset, and the name should be `bipedOffset`.

I'm keeping `offset` as it is. It is used by code between these lines that I'm not touching, and renaming it would spread the edit further than this readability pass needs. A local rename is the least risky way to do this. Pulling the offset math into a helper would be easy to get wrong around the `transitionWithWorldAlreadyIn` flag and the y threshold.

Every use must change together: the declaration, the reassignment inside the y > 6 block, the `MoveWholeBody` call, and every `popup` use down to the return. Both names are local to their methods, so nothing outside them changes, though I should check that neither new name already exists in the enclosing scope. There is no behavioural change to test. The project compiling cleanly is the main check. A quick play-through showing a combo popup and returning from LauncherSelect, both with the camera above and below y 6, confirms nothing moved.